The crit, crit-heal, avoidance, leech and self-crit code in the custom attributes component is noisy to read. It passes a redundant explicit 0f into every CalculateFinal… call, routes values through throwaway temporaries like num2 and num4 before assigning them, and raises each event (OnCharacterCritEvent, OnCharacterAvoidEvent, OnCharacterSelfCritFromAI, OnCharacterCritHealEvent) with a four-line copy-and-null-check. I want this tidied into idiomatic C# so the logic is easy to follow and maintain. Gameplay must not change in any way: same rolls, same safety increments, same damage and heal scaling, same events with the same arguments.

Today the component's roll methods, ShouldCrit-style checks, ShouldCritHeal, ShouldAvoid, DoLeech and ShouldSelfCritFromAI, each call their CalculateFinal… helper with a literal 0f. When a roll fails, they compute num * 0.1f into a local num2 and then add it to safetyCritHit, safetyCritHeal or safetyAvoidance. In the damage patch, each scaled value lands in a local (num2, num4) and is then written back to _damage[index].Damage. Each event is copied into a typed Action local, null-checked, and then invoked. None of this is wrong. It is just more ceremony than the logic needs, and it hides the actual rule, which is "on a miss, grow the safety bonus by a tenth of the rate."

This is a readability problem, not a behavioural one, so my constraint is strict equivalence. First, I drop the 0f argument. That only compiles if each CalculateFinal… method (CritRate, CritHealRate, ScalingCrit, Avoidance, Leech, SelfCrit) accepts a call with no argument, probably through an optional parameter defaulting to 0f. I still need to check each signature and make sure the default really is 0f and not some other value, or the results would quietly change. ProcessCriticalScaling also gets an explicit this. on its call to match the others. That is cosmetic.

I collapse the temporaries into direct compound assignments and direct element assignments. Evaluation order stays the same. The right-hand side reads _damage[num].Damage before the write, exactly as before, and num * 0.1f is computed once either way. I considered leaving the locals in place for debugging. But they carry no name that explains anything, so removing them loses nothing.

For the events, I switch to ?.Invoke. This keeps the point of the old pattern: the delegate field is read once, so a handler unsubscribing between the check and the call cannot cause a null dereference. Arguments are still evaluated only when there is a subscriber, the same as when they sat inside the if. CustomAttributesBase.Instance is dereferenced before the null-conditional either way, so a null Instance behaves the same as it does now. The argument lists stay identical: _dealerChar and __instance for crits, __instance and _dealerChar for avoid and self-crit, and the unscaled _quantity for crit-heal, which is read before _quantity is overwritten with num.

Nothing outside these methods has to change, since no signatures or public members change. The only outside dependency is the default-parameter check above. I leave the thresholds untouched: num >= 1f, Random.Range(1, 101) compared with <=, and the 0.5f smallHeal factor. I also leave the notification strings untouched, including the existing "Crushd!" text, because altering them would be a behavioural change outside this tidy-up.

A test should pin down the observable outputs rather than the structure. With the random source controlled, a failed crit, crit-heal or avoid roll should raise the matching safety value by exactly 10% of the computed rate. A successful crit should replace each positive damage entry with the ProcessCriticalScaling result, and a self-crit should do the same with ProcessSelfCritical. Each event should fire once with the same argument order and values as before, and registering no subscriber should not throw. A rate below 1 should never roll. Comparing results before and after the cleanup under the same seeds is the most direct confirmation that nothing moved.